The native invoke binding now declares its exception parameter as an out parameter, but every wrapper call in this Rewired InputMapper class still passes its exception slot by ref. These call sites must match the binding so the wrappers build again. The slot is only ever written by the native runtime and then checked, so out also states the real contract. The properties, event add/remove methods, constructor and the Start, Stop and CheckContext methods must behave as before. They return the same values, and native exceptions must still surface as managed ones.

Every wrapper in this class works the same way. It declares an IntPtr exception slot, calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, an instance pointer (or IntPtr.Zero for the static members) and an optional argument array, and passes the slot by ref. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. Where there is a result, it unboxes it or wraps it only after that check. Nothing in the wrappers reads the slot before the call. The runtime is the only writer.

The binding's last parameter is probably now declared out, going by the other wrapper files that change alongside this one and switch their calls the same way. C# does not let a ref argument bind to an out parameter, so each call in this file has to say out. The keyword at these call sites is the whole fix. The method info pointers, instance pointers, argument arrays and the post-call handling all stay the same.

I could keep ref by adding a ref-taking overload next to the binding. That would leave two entry points to the same native function, and it would keep implying that the callee reads the incoming value, which it does not. Following the declaration keeps this file consistent with the other wrapper files that make the same switch.

I need to look at the explicit initialisations. Most wrappers here set the slot to default(IntPtr) before the call. A few, such as the add for InputMappedEvent, Start and CheckContext, set it earlier than the part I'm editing, and I should confirm it is still declared in scope there. With out, that zeroing no longer counts for definite assignment, because the compiler treats the callee as assigning it. I will leave the initialisations alone, though. If the binding is a plain P/Invoke on a blittable IntPtr, the native side probably sees the same memory, so the zero still stands if the runtime does not clear the slot on success. That question about the marshalling needs a look rather than an assumption. Removing the zeroing would make RaiseExceptionIfNecessary depend on that behaviour.

The ordering rules in the comments still hold. The exception check runs before the unboxing of int, float, bool or the Status enum, and before building wrappers like the Options one. The static getters keep passing IntPtr.Zero as the instance. The event add and remove methods still pass a possibly zero delegate pointer in their one-element argument array. CheckContext still passes its two arguments. Nothing about argument layout moves.

Beyond this file, every other caller of il2cpp_runtime_invoke has to switch in the same way. Some of them pass a cast null argument array, some read from the virtual method lookup, and some discard the return value. Any call left on ref will fail to build, so a full build is the first check. At runtime, a test should call a simple getter such as GetStaticValue or timeRemaining and get the same value as before. It should also make a native method throw, for example Start with an invalid context if that makes it raise, and see the managed exception come out of RaiseExceptionIfNecessary, not a read from a bad result pointer. Adding and removing a listener should still leave the native event in the same state as it was before.